For an image with a side over 10000 pixels, such as 12000x1000, ticking the "keep original size" checkbox (cbTamanio) in the resize dialog does not give the original dimensions. ResultSize should then equal the original size, so a large image is not shrunk against the user's choice.

Today the constructor caps each side at five times the original and at 10000, then takes the smaller ratio as the scale factor. For 12000x1000 the width limit is 10000, so the factor is 10000/12000, below 1. maxSize then comes out smaller than the original image. The numeric controls are probably bounded by maxSize, so pushing the original width into numericOutWidth when cbTamanio is checked likely clamps or fails. ResultSize then does not reflect the original. I clamp the factor with Math.Max so it never drops below 1. That way maxSize is always at least the original size, while images under the limit still get the same bounds as now. I update the comment to match. Lowering the limit only for oversized images would be more special-casing for no gain.

The checkbox branch sets the numeric values while updating is true. That probably stops the ValueChanged handlers from recomputing resultSize. So in that branch I also assign resultSize from originalSize and call updateModified() directly. The test builds the form at 12000x1000, checks cbTamanio through reflection, and asserts that ResultSize is exactly 12000x1000.